The state treasury, the fourth row of the challenge hub, cannot be played through against our local game host. Other world features, such as the plunder map, already work there and have tests. Opening the treasury should list its resources, with copper at 3000 shown as ready to take. Taking a resource should credit it once and then put that row on a wait, while the other rows stay available. A raid from a resource row should fight a listed player, award his amount on victory and make the next raid wait. After the wait, a refresh should offer different players. The ways back should close the screens cleanly. Without this the feature cannot be covered by tests.

The world tests drive the real client through the host by clicking named UI paths and reading label text. The existing plunder map test opens its view, checks it and backs out until the view is gone. Nothing exercises the treasury. It opens from `MainUI(Clone)/topButtons4` and the fourth `ChallengeListItem` in the challenge list. My guess is that the host does not yet answer the requests that screen and its raid flow send, so the screens either stay empty or stall. Those answers have to be added alongside these tests, and that part still needs a look in the host's handlers.

I want the tests to go through the UI the way a player would rather than call the host directly. The point is that the client's own logic, its cooldown labels and its refusals, works against what the host returns. So the host has to return data the client accepts. That means a resource list whose first row reads 铜钱 with a sum of 3000 and a "可领取" state. It also means gathering that adds exactly 3000 to `labelMoney`, and afterwards a cooldown for that row only.

The gather test pins down several things. The first click credits the money. The first row's label then stops reading "可领取" while row two still reads it. A second click on row one changes nothing, because the client refuses on its own. I assert that the money is unchanged rather than looking for a specific message, since the refusal belongs to the client. Backing out must remove `GuoKuViewer(Clone)`.

The raid test is longer. The attack button on row two opens `PlunderViewer` for 粮食, with 张飞 holding 600 as the first player. Plundering him starts a fight. I wait for the fight queue to target him, skip to the result and wait for a victory item reading 600. After returning, refresh must be refused with "攻击时间未到", which is the client's message. That means the host has to hand back a raid cooldown the client actually counts down. The test waits up to 15 seconds for `labelCDTime` to read "00:00", so the cooldown served to the test has to be short. After it runs out, refresh must bring a different first player, 马超. So the host probably needs to keep enough state to serve a second, different player list.

Navigation is the subtle edge. The way back from the raid screen leads to the conquest map, and that map's own back leads to it again. The test has to confirm that `ConquerMapViewScript(Clone)` appears and that leaving it leaves no treasury viewer behind. Otherwise a stray window could stay open and break later tests that share the fixture.

Timing uses `Host.RunUntil` with explicit limits: 10 seconds for the fight steps, 15 for the cooldown and 5 for the refresh. Each timed wait that fails prints `GameFixture.Screen()` so a failing run shows what the UI looked like. A small `OpenTreasury` helper keeps the two tests from repeating the entry path.